The rescue view models carry misspelled member names, such as NextStepIconVisiblity, RootContainerVisiblity and Plugin.MainDispathcer. These typos spread into every caller and into binding names, which makes the code harder to search and maintain. The names should be spelled correctly everywhere, with no change in behaviour.

In this file, Initialize sets NextStepIconVisiblity and RootContainerVisiblity, which are inherited from RescueStepViewModel. Later in the file, another method marshals list-box population onto the UI thread through Plugin.MainDispathcer.Invoke. Nothing is broken. The problem is that the misspellings live in the shared base class and in the Plugin class, so every derived step view model copies them. A plain rename fixes this. Adding correctly spelled aliases next to the old names would leave both spellings around, which is worse.

Renaming the base-class properties also changes the strings passed to OnPropertyChanged. Any XAML bindings to NextStepIconVisiblity or RootContainerVisiblity therefore have to be updated in the same pass, or they will fail silently at runtime and not at compile time. The same applies to ComboboxVisiblity and ProgressBarVibility in the sibling view model, and to IsReadly in the download step. The MainDispathcer declaration and all its callers need a look as well. A check should confirm that the project builds and that no misspelled property names remain in binding paths.